A decimal with 21 digits whose twentieth digit is zero does not survive a round trip through its bytes. For example, 1234567890123.12345607 reads back one digit short. Converting a decimal to bytes and back must always give the same value.

When the mantissa has 21 digits, byte 9 holds the last two digits as mantissa[19] * 10 + mantissa[20]. On reading, Init appends bytes[9].ToString() to the leading digits. If mantissa[19] is 0, the byte holds a value below 10 and its text is a single character, so a digit is lost. Formatting every byte as two digits would fix reading, but bytes written earlier may hold other packings, so I would rather mark the ambiguous case explicitly. I add 100 when mantissa[19] is zero. That gives 100–109, which fits in an sbyte and never came out of the old packing, whose maximum was 99. On reading, a byte of 100 or more has 100 subtracted and is formatted with "00". The pair 0 and 0 becomes 100 and reads back as "00".

A test should round-trip a value whose twentieth of 21 digits is zero, along with an ordinary 21-digit value, a shorter value and a negative one, comparing each string.